Starting a new order from the order list screen is confusing. Its "new order" button closes the list and drops the user on the customer selection, where Back logs them out. Offline work also follows the saved Mode setting, even though offline only makes sense for taking orders. New orders should instead be started from the offline entry on the login screen, which should always lead into the order flow.

Today OrderSelection wires btnNewOrder in OnCreate. btnNewOrder_Click sets Common.OrderMode to "new", starts CustomerSelection and calls Finish, so Back on the customer screen logs out. The login's offline button sets Common.OfflineMode and calls StartMode, which branches on the saved "Mode" setting. That can put an offline user into inventory counting with no catalog. I'm removing the button and its handler from OrderSelection and giving the new-order entry to the offline path. btnOffline_Click sets OrderMode to "new" and opens CustomerSelection directly, whatever Mode says. The class summaries on both screens need rewording to match.

The btnNewOrder resource id goes too, and the button probably still sits in the order-list layout, so I need to check it. The scan screen also reads the "Mode" setting directly, so it has to ignore inventoryCount while OfflineMode is set. A test should pin down that a new order for a customer is stored with its lines. It should read them back through the API by order number and not assume new rows append in table order.